The track texture visibly jumps forward every time the car's speed goes up. The road should keep scrolling smoothly: a speed change should only change how fast it moves from that point on, not its current position. The playmode tests that check track speed need to measure how fast the track is moving now, not an average since the start.

Right now `trackmove.Update` sets the offset to `Time.time * speed`. Whenever `speed` rises, the whole elapsed time gets multiplied by the new value, so the texture snaps to a new position. The fix is to make the offset accumulate: each frame adds `Time.deltaTime * speed` to the previous `offset.y`. A speed change then only affects the frames after it. Because deltaTime is zero while `Time.timeScale` is 0, the track stays still on game over. The comment in `carControllar` that says the texture is driven by `Time.time` becomes wrong and needs rewording.

This breaks the tests' current trick of dividing `mainTextureOffset.y` by `Time.time` to get speed. With an accumulated offset, that quotient is an average over the whole run, so it would never read exactly 0.7 after a ramp-up. I'll add a helper that samples the offset, waits 0.02 and returns the difference. That gives the distance covered in that window, which is probably one frame. The level1 test should check that the step starts at 0.6×0.02. It should then sample repeatedly and require that the largest step reaches 0.7×0.02 and that the speed stays there. The game-over resume test should compare two steps taken five seconds apart, to four decimal places.